Tidy the FTP file listing code in Lib.Transfer. Today it builds its list of (path, isDir) pairs through a throwaway intermediate variable in two places, which adds noise without purpose. The listing behaviour and its results must stay exactly the same.

In both the non-recursive and recursive branches, the code fetches FTP items, removes directory entries, and converts each remaining item to a (path: FullName, isDir: false) tuple into a local called items2. That local is used once, in the very next statement, where it is appended to list with AddRange. I'll fold the ConvertAll call straight into AddRange in both places. The work and ordering stay the same, so list ends up with the same contents. I am not switching to a LINQ Select here. ConvertAll on the List is already what the code uses, and changing it gives no gain for a cosmetic cleanup.

A similar tidy-up goes in alongside this. The redundant HttpWebRequest cast before GetResponse in GetFileTotalSize is removed. The comment about the check running only after the recursive walk stays as it is, since this cleanup does not change that behaviour. No new test is needed. Any existing test on the listing should still return only files with isDir false, in both branches.